The data classes for a bay and its parameter sets do not fit the plug-in's model any more. They live as separate namespaces under Main, and their names clash with the structural model's own types. Examples are a `Bay` class, a `Main.Truss` with `TrussType.noneTruss`, and a `Slab` with `SlabKind`. The DataFrame3D queries that scan bays for brackets, trusses, slabs and cranes should work with the renamed bay data type and its parameter types. The bay model should then be testable from outside the plug-in: built, saved and loaded.

Right now DataFrame3D walks `Bays` by order and reads each item as a `Bay`. It checks `bay.Brackets.BBCx`/`BBEx`/`BBRx`/`BBSx` and `bay.Loads.CraneEnabled`. It compares `Truss.Truss` against `Main.Truss.TrussType.noneTruss` and `Slab.slabKind` against `Slab.SlabKind.none`. Those types are imported through `using REX.DalbeLia.Main.Bar` and `using REX.DalbeLia.Main.OuterFrames`. There is also a `REX.Foundation.Math` import. The bay's data now sits in `GeneralBay`, whose parameter sets are typed `TrussParams`, `SlabParams`, `BracketsParams`, `LoadsParams` and so on. So the old names no longer describe what `GetByOrder` returns.

I will change the two loop variables to `GeneralBay`. The "any truss" check compares against `TrussParams.TrussType.none`, and the "any slab" check compares against `SlabParams.SlabKind.none`. `Bar` and `OuterFrames` now seem to be types, not namespaces, so their imports become `using static`. That keeps their nested members reachable without qualifying every use. I expect the `REX.Foundation.Math` import is no longer needed here, but I should check that nothing else in this file still relies on it. The enum value `noneTruss` becomes `none`. Any other comparison against the old name elsewhere in the project probably still needs updating too.

The loops run from 0 to `Bays.Count` exclusive and return on the first hit, so an empty collection still yields false. Tests should build the minimal frame from defaults, checking node, bar and support counts. They should also confirm that a default bay reports no truss and no slab through these queries, and check a save/load round trip through the framework's data object.